When the selected reader is cleared, its DeviceStatus monitored item stays registered. Only the reader-list refresh works around this, by removing it first. Any other path that sets the selection to null leaves a stale subscription behind. Clearing the selection should always stop monitoring the previous reader's DeviceStatus, whatever path does the clearing.

Right now the SelectedReader setter clears Tags and then calls RemoveMonitoredItem for the old reader's "DeviceStatus" only inside the `value != null` branch. So swapping from one reader to another is handled, but setting the selection to null leaves the old item monitored. RefreshReaderListCommandExecute compensates by removing the item itself before setting SelectedReader to null. That is a comment-documented workaround that every other caller would have to repeat.

I'm moving the removal out of the `value != null` block so it runs whenever SelectedReader is currently non-null, before the new value is handled. Then the duplicate in the refresh command becomes redundant and must go, because leaving it would remove the same item twice. Whether RemoveMonitoredItem tolerates that probably still needs a look. The comment gets updated to say that clearing the selection also removes the item. The edge cases are null to null, where nothing is removed, and setting the same reader again, where the item is removed and presumably re-added in the non-null branch. A test should check that after selecting a reader and then setting null, no DeviceStatus item remains for it. It should also check that a refresh triggers exactly one removal.